In the method that builds XML from a DataSet using a mapping file, two local names mislead readers. The mapping DataSet lives only for the duration of the call, yet its name carries the prefix used for instance members, so it looks like object state. The German culture used to format short dates when a map row has no format of its own has a name that suggests a Japanese culture. Both should have names that say what they are. Generated output must stay exactly the same.

In CALLAZA_m_GenerujXMLFromDataSet5 the DataSet holding the mapping is declared at the top of the method as callaza_i_dsMap. The method reads it from the template directory, deletes the rows whose CondCheck is 'Y' and whose CondValue differs from the passed value, runs a Select on it for each table and column to find the matching map rows, and disposes it in the finally block. Nothing keeps it after the call returns, so it is plainly a local variable.

The naming in this code seems to follow a pattern. Arguments are callaza_a_..., the matrix DataSet declared beside it is callaza_l_dsMatrix, and members reached through this, such as callaza_i_sTemplateDirPath, use the i_ prefix. By that reading, callaza_i_dsMap claims to be instance state when it is not. A reader checking whether the map leaks between calls, or whether disposing it in finally harms a later call, would be sent the wrong way. Renaming it callaza_l_dsMap makes it match callaza_l_dsMatrix and fits what it actually is.

The second name is ciSapJP. It is built from "de-DE", and the comment above it says the German culture gives day.month.year with dots. It is used once, in the branch where sFormat is empty, to format dtValue with the "d" pattern. A name pointing at Japan invites someone to "fix" the culture string to match the name, which would change every default-formatted date in the output. Renaming it ciDeDE removes that trap. I could instead swap in CultureInfo.GetCultureInfo or hoist the culture to a shared field. That changes more than the naming problem needs, so I leave the construction as it is.

I also considered tightening the map's lifetime with a using block in place of the null check and Dispose in finally. That would restructure the try body and its indentation, and the finally already guarantees disposal on failure, so I keep to renaming. Every occurrence has to move together: the declaration, the new DataSet assignment, ReadXml, the column checks, the conditional delete loop, the lookup Select with its foreach, and the finally block. The culture needs its declaration and its one use changed.

One edge case needs a real check. If the class also declares an instance field called callaza_i_dsMap, the current local shadows it inside this method, and the rename ends that shadowing. Any spot in this method that I fail to rename would then compile silently against the field instead of failing. I need to search the whole method, and probably the class, for leftover references before calling the change complete. The same goes for ciSapJP, though a leftover use of that name would just fail to build.

Behaviour should not change at all, so tests should pin down existing output. Generating from a known mapping file and DataSet should produce byte-identical XML before and after. That should include a date column with no format in its map row, which must still render as day.month.year with dots, and a map row with CondCheck 'Y' and a different CondValue, which must still be left out. A run where ReadXml throws should still leave the map disposed without a null reference in finally.